The service XML/JSON controller classes expose several unrelated methods under the same overloaded name 꽀: setting the connection, setting the action data, and building the JSON payload. At call sites nobody can tell which one is being invoked without resolving overloads by argument type. That makes the code hard to read and easy to break. We want these methods to have descriptive, distinct names.

Right now a caller such as the block that builds the integration key does objGc.꽀(_cn), then objGc.꽀((꽀.DadosAcaoServico)_log), then objGc.꽀(IKPI, out pUrlIk, true). Overload resolution on the argument type picks the setter for the connection, the setter for the action, and the JSON builder. The accessors on ControleXmlServico are also named 꽀() and 꽫(), so subclasses that read the connection or the action read just as opaquely. The cause is a single name used for different jobs. Adding comments would not fix it, because the call sites would still be ambiguous. Renaming in the base class makes each call self-describing and lets the compiler find every user.

In this file I only touch the two setters and the ControleXmlOnvioServico JSON call. The 꽀(_us) call and MontadorJsonChaveIntegracao's 꽀(IKPI, out, pRecPai, r, true) overload stay as they are for now. The overrides in the Onvio and other controllers must be renamed to match, or they no longer compile. That includes MontarJson, MontarXml, and the protected JObject hook. The 꽫() that shadows with new probably loses its new modifier once the base accessor is renamed. No behaviour should change. A build that compiles cleanly, plus existing JSON-output tests, pins that down.